When a worm segment's target sits exactly at the segment's current position, the segment's heading gets disturbed, even though nothing moved. A stationary target should leave the segment's rotation exactly as it was, so idle or paused worms keep their orientation.

In the loop over transforms, each segment builds a look rotation from the vector targets[i].position minus transforms[i].position. It slerps its current rotation toward that at rotationDamping times Time.deltaTime, then snaps its position onto the target. If the target has not moved since the last step, that difference is a zero vector. Quaternion.LookRotation on a zero vector has no direction to face, so the slerp pulls the segment toward a meaningless orientation (Unity also logs a "look rotation viewing vector is zero" message). I want to skip the rotation update whenever the target position equals the segment's position, and still assign the position unconditionally.

Unity's Vector3 != compares approximately rather than exactly, so a near-zero delta is treated as no motion too. That is fine here. A test should hold a target still for several frames and check that the rotation stays unchanged with no warning. It should also move the target and confirm that easing still works.